When reading HesabType rows from the server fails for any reason other than a missing table or cancellation, list_Server_HesabTypesAsync logs the error but hands back a partial list as if it had succeeded. Callers cannot tell a failed read from a complete one. The error should reach the caller after being logged.

Right now list_Server_HesabTypesAsync catches general exceptions, writes them to the error log with the method name, a source path and the number 96, and then falls through to return lstHesabGroup. That list holds whatever rows were read before the failure. A caller gets a short list that looks like a real result, and may then cache it or sync against it. Null stays reserved for the missing-table and cancelled cases, and those keep their own handling.

The smallest fix is a bare throw; right after the logging call in that general catch. This keeps the log entry and rethrows the original exception with its stack intact. I prefer this to returning null, which would blur the meaning of null that callers already rely on. I also need to update the summary comment so it says other errors are logged and rethrown. Callers probably still need a look, since they now have to handle the exception. A test should force a mid-read failure, then check that the exception propagates and that the log call still ran.